The demo updater mishandles some solution files. A web-site solution that lacks the expected project section still gets rewritten with misplaced text. A solution with no EndProject at all is not cleanly skipped either. Running the updater a second time on a web-application solution adds another copy of the DemoData dependency. Solutions the updater cannot place an entry in should stay untouched, and repeated runs should leave an already-updated solution as it is.

In GetUpdatedSolutionFileContent, the web-site branch adds StartProjectSectionMarker.Length to the result of IndexOf. When the marker is missing, IndexOf gives -1, so the index is just below the marker's length. That is nearly always smaller than the file length, so the guard passes and the dependency is inserted near the start of the file. The non-website branch has a similar gap. LastIndexOf(EndProjectMarker) can be -1, which never satisfies Length <= index, and the code then goes on to Insert at -1. I'll reject an index below the marker length in the first case and a negative index in the second, and return null. That keeps the caller's existing "nothing to do" path, so the file is probably neither written nor reported as changed.

The duplication comes from the order of operations. DemoDataDependency is inserted before the code checks whether the Web.DemoData project reference already exists. When it does exist, the code returns the content with the fresh insert still in it, so every run adds another ProjectSection. I'll keep the content from before the insert and return that on this path. Reordering the whole method would also work, but it would disturb the index recomputation that follows the insert.

Tests should pin down both cases. A web-site solution with no marker, and a bare solution without projects, must come back byte-for-byte unchanged and must not be listed as installed. For a web-application solution, one install should open the project with a ProjectDependencies section, and a second install should leave the file identical. Separately, the hard-link helper should return CreateHardLink's actual result instead of always reporting true.